The view and frame-timing code carries clutter that makes it harder to read. There are double casts where one operand already forces floating-point division, a local declared and zero-initialised only to be overwritten, and a float constant built through a cast. I want it tidied with behaviour unchanged, matching the cleanup going on across the project.

In OnSizeChanged the aspect ratio casts both Width and Height to double. Casting the numerator alone already makes the division floating-point, so the second cast is noise. AnimateNextFrame declares ElapsedTime as 0 and assigns it a few lines later. I can declare it at the point of assignment. The threshold is written as a double constant cast to float and then divided by desiredFrameRate. A plain 1.0f literal gives the same float division.

Behaviour has to stay identical. I keep the unchecked int subtraction of TickCount values before the float multiply, so wraparound still comes out right. The strict greater-than comparison stays too. A zero desiredFrameRate still gives infinity rather than throwing, which matches today. The other files are getting the same kind of redundant-cast and temporary-variable cleanup. Nothing here needs new tests, but a frame-rate check at 60 fps, plus one across a tick-counter wrap, would show the timing is unchanged.